When a series has no valid values at all, auto-ranging gives it a meaningless range instead of leaving it alone. Data with no valid point should keep the display range it already had, so that the axis does not jump or become invalid.

In the auto-range branch, when the series is not using Lrv/Urv, the code pads DataMin..DataMax by 5% of the span. The `!(pad > 0)` guard then catches flat data and NaN alike and falls back to a minimum pad. For a series with no valid values, DataMin and DataMax are presumably NaN. The fallback pad is then also NaN, because Math.Max of NaN and 0.5 gives NaN in .NET. NormLo and NormHi end up NaN, which wipes out whatever range the view had.

I'll turn the `else` into `else if (!double.IsNaN(ns.DataMin))`, so that all-invalid data skips the assignment and keeps NormLo and NormHi unchanged. Checking DataMin alone is probably enough, since min and max are likely NaN together. The `!(pad > 0)` fallback stays for flat data, and I'll update its comment so it no longer mentions NaN. A test should pin down three cases: all-NaN data keeps the previous range, flat data at 200 gives 198..202, and 10..30 gives 9..31.